The financial report builders for the account tree, the group summary, the party/control rows and the day book no longer compile against the current report row and table shapes. Their named arguments use old parameter names, so the report handler does not build and none of these reports can be produced. They should build again and behave as before. Rows should still carry the account or party they open. The group and day-book notes should keep their wording. Opening and Closing should still be the columns flagged as debit/credit-signed. This is needed because drill-down from these reports depends on those row links.

This part of GetFinancialReportQueryHandler builds ReportRow and ReportTable values with named arguments. It still passes Account for the account a row links to, Kind for the party kind, EmptyNote for the table's footnote and Totals for the array { 0, 3 } over the Opening, Debit, Credit, Closing columns. The other partials of the handler already use AccountId, PartyKind, PartyId, IsUnassigned and Note, as the party-control builder does. So the records probably declare those names now, and every call here fails to bind.

The fix is to rename the named arguments at each call site and leave the values alone. That covers the account-tree walk, the two tables with { 0, 3 }, the party-or-control row helper and the day-book lines. Account becomes AccountId, Kind becomes PartyKind, EmptyNote becomes Note, and Totals becomes DrCrColumns. I could switch to positional arguments instead, but these constructors have many optional trailing parameters, and names guard against silently shifting a value into the wrong slot. The rename also makes the { 0, 3 } array read truthfully. It marks Opening and Closing, the columns that probably show a Dr/Cr sign, and not total columns. PartyId, IsUnassigned and RightAlign keep their names. I still need to check that DrCrColumns and Note exist with those types on ReportTable, and look for any other caller in the project still using the old names.

The behaviour should be unchanged, so tests should pin it down. Tree rows should carry the account's id in AccountId. The unassigned control row should have the control's id and IsUnassigned true. A party row should carry its kind and id. The group summary's note should switch on rows.Count == 1 between its two messages. The day-book note should appear when entries.Count exceeds DayBookLimit. Both tree tables should mark columns 0 and 3.